On a database provisioned for sync, turning tracking off today only stops the timestamp columns; the sync triggers keep writing the change log, so bulk operations done with tracking disabled still show up as changes to sync. Disabling tracking should also silence the triggers' change log until tracking is enabled again, on both MySQL and SQLite. In addition, MySQL triggers must be created so that they write an empty text correctly.

Right now DisableTracking and EnableTracking only move the trackingDisabled counter under syncRoot. IsTrackingEnabled reads that counter, and it only affects the timestamp columns this code writes. The sync triggers in the database know nothing about it. I want a virtual hook, SetTrackingTriggers, that the base provider leaves empty. It should be called only when the counter changes between zero and non-zero, so nested Disable/Enable pairs switch the database once. An extra EnableTracking while the counter is already zero must still do nothing. On MySQL the hook sets the session variable @DISABLE_TRACKING_TRIGER. On SQLite it writes TrackingDisabled into syncdata, but only if that table exists, because an unprovisioned database has no syncdata. The triggers themselves have to check these values, and that work is in the provisioning code, which I still need to look at.

The MySQL triggers also write "" for an empty text. A trigger keeps the sql_mode it was created in, and under ANSI_QUOTES the "" is read as an identifier. So I'm adding a second hook, GetCommandText, applied in CreateCommand. The MySQL override wraps any CREATE TRIGGER statement with SET SESSION sql_mode calls that remove ANSI_QUOTES before the statement and add it back afterwards. Rewriting the trigger SQL to use single quotes would also work, but it is more fragile. Tests should cover three things: nested disables make only one trigger switch, a change made while tracking is disabled leaves no change-log row, and a trigger on MySQL stores an empty string.